The button padlock minigame does not complain when no root element is configured, although the error message says exactly one is required. It also stalls when a movement starts with no queued animations, so the puzzle never advances. Both cases should be caught or handled.

The validation loop counts root elements into rootNumber. It logs "ButtonPadlockMinigame needs exactly one root element!" only when the count is above one, so a setup with zero roots slips through silently. The message already states the intended rule, so the check should fire on anything other than one. That covers the missing-root case as well as duplicates. I'd rather not add a second branch with its own message.

StartMovement returns early when ButtonPadlockAnimations is empty. In that case PadlockIsMoving is never set and MovementFinished is never called, so whatever MovementFinished normally does after an animation probably never happens. I'll call MovementFinished before the early return so an empty animation list counts as an instant, completed move. I still need to check that MovementFinished does not assume ElapsedTime or PadlockIsMoving were set, and that it cannot loop back into StartMovement forever. Tests should cover zero, one and two roots, and should confirm that MovementFinished runs when the animation list is empty.